In the oil sound code, the local that holds each audio source's stored base pitch and volume is named `basePP`. The name is cryptic and says nothing about what the array holds. It should be renamed to describe its contents so the pitch and volume rise logic is easier to read. Behaviour must not change. This is part of a wider cleanup of unclear local names across the mod.

The loop goes over audio sources. For each source it looks up a two-element float array in `OilAccess.SoundBase`, index 0 for pitch and index 1 for volume, and creates and stores it the first time the source is seen. Each frame it recomputes pitch and volume from those base values using t = 1 − exp(−Ramp). Pitch is capped at 3 and volume at 1. The local `basePP` carries this data, but "PP" is unclear, and a reader has to trace the array's construction to learn what it is. I'll rename it to `baseSound`, which matches the dictionary's name and says it is the source's unmodified sound state.

This is a pure rename inside one method, so the out-variable declaration, the assignment, the `Add` call and both index reads have to change together. The indexing, caps and config values stay as they are. Splitting the array into two named fields would read better still, but that changes the type stored in `SoundBase` and could touch other code, which is beyond a rename. Nothing new needs a test. It is enough that the code compiles and that pitch and volume behave as before, with no stacking across frames.